Several identifiers in the game code are misspelled or cryptic. In the collision code, `maxBoundries` should be spelled correctly. Elsewhere there are names like `Fule`, `IdelStoryboard`, `p`, `s` and `artm`. These make the code harder to read and to search. I want them renamed to clear, correctly spelled names without any change in behaviour.

In `CheckCollision`, the local `maxBoundries` holds the sum of the two radii. The method compares the squared distance between the two positions against its square. `ResolveCollision` computes the same sum. It uses that sum to push `a` out along the normalized direction from `b`, then reflects `a`'s velocity about that direction. The only problem is the misspelling. Renaming the local to `maxBoundaries` is purely cosmetic. Both locals are method-scoped, so nothing outside these methods refers to them, and the comparison and resolution logic stays exactly the same.

The same cleanup spans other files. In the player actor, `Fule` becomes `Fuel` and `IdelStoryboard` becomes `IdleStoryboard`. Short locals get descriptive names: `p` → `toPlanet`, `s` → `direction`, `artm` → `aimRotation`. `Fuel` and `IdleStoryboard` are public members, so I still need to check any HUD or content code that reads them. No new test is needed beyond confirming the build succeeds and that collision and fuel behaviour are unchanged.